The data-access code still calls BaseDatosUtils and LogsUtils through the Utilidades.General namespace. The shared utility library now exposes them under GarneRen.General instead. Every stored-procedure call in the Despachos data layer must go through that namespace, including the reintegros delete and the bloqueos lookup. Once that is done the project builds against the library it now references, and database calls and error logging keep working.

In this class the reintegros methods work the same way as the rest of the data layer. Each one assigns the DespachosContext connection string to the shared static BaseDatosUtils.ConnectionString right before the call. It then runs EliminarDespachoReintegros or SeleccionarBloqueosReintegros through EjecutarStoredProcedure with the true flag, and the bloqueos lookup reads Tables[0] from the DataSet that comes back. Both classes are reached through the Utilidades.General prefix. The helpers now live under GarneRen.General, so that prefix is what has to change. I could add a using alias, but every call site already spells out the namespace in full. Swapping the prefix inline keeps each file consistent with its neighbours, and the method names, parameters and arguments stay the same.

The connection string still has to be set before each call, because it is a shared static. That pattern and the true argument stay as they are. I have to replace the prefix at both points in each method, the assignment and the execution, and every other data-access class needs the same change, including the LogsUtils.Loguear calls and the TipoLogEnum reference. Some files also carry an unused ViewModels using, and I can remove it while I am there. Something should check that no Utilidades.General references are left. A smoke test should also run the bloqueos lookup against the configured database and get rows back through Tables[0].